In the tutorial level's analytics subscription, the lambda parameter is named `state_`, and a local `state` holds the numeric cast of it. This makes the reported event name easy to misread, because `state` is an integer rather than the enum. Rename these for clarity without changing which events are reported.

The subscription on `_state` skips `NotStarted`. Its lambda takes the enum as `state_` and then declares `var state = (int) state_`. It builds `eventName` from `state_`, using "DestroyedUltimatePracticeEnemy" when the value is `Complete` and the enum's `ToString()` otherwise, and then reports `$"{state}_{eventName}"`. The naming is backwards. The name that reads like the enum holds the number, and the real enum has a trailing underscore, so a future edit could easily interpolate the wrong one.

I will name the parameter `state`, which is the enum, and the cast `stateNumber`. That matches the comment's description of events that combine the numeric state and its name. Only these identifiers change. The filter, the `Complete` special case and the interpolated format stay the same, so output such as "5_GotDamagedByFire" is unchanged. A test, if any, would check that each non-NotStarted state still reports the same event string, including the `Complete` case.